Every report form's Generate method reaches the field values by first casting record.Data to an object array and then indexing it. In this form that means 28 TextField calls each repeating the same cast, and the same pattern runs through the other export, import and print forms. The casts bury the column layout, which is the part people actually edit. They also mean a record whose data is not an array only fails when the report runs. Generate methods should index record data directly. Every field must keep its exact position, width and alignment.

Right now this Generate method writes one fixed-width line of 28 fields. For each field it calls TextField with a start column, row 0, a width and height 1, and the value. It gets that value by casting record.Data to object[], indexing it, and then casting the result to string. Field 2 at column 32 is right-aligned. The rest use the default alignment. The comments tie the layout to Read and to GetSize. Columns are separated by single blank gaps, and the last field ends at column 447 of the 448-wide line.

The cast exists because Data is only known as a plain object. The forms assume an array without the type saying so. I plan to have record data indexable as an object array where it is declared, which probably means on OutputRecord. Then every form can write record.Data[i] and the outer cast goes away. If something builds a record with non-array data, the compiler catches it instead of the report failing partway through. Those construction sites still need a look once the type changes, because any that assign something else will stop compiling and have to be fixed.

I could add a small accessor on the form base class that does the cast once and returns a string. That would shorten the lines even more. But it hides the string cast, adds something every form author has to learn, and still leaves Data untyped. Typing the data itself is a plainer fix. It also lets the same mechanical edit cover all the Generate methods, including this one and the P_SRoMaj, iExport and iImport forms. I keep the (string) cast on each item. The items are still objects, and the text field wants a string.

Behaviour should not change apart from where the type is checked. A null item still casts to a null string, just as before. A non-string item still throws at the string cast. An array shorter than the highest index used here, 27, still fails at run time. Several existing comments in the other forms say the data must be an object array of strings. That remains true, so I leave those comments alone. I must not touch any start column, width, height or alignment argument, because Read parses the same coordinates. The right-aligned field at column 32 and the one-character flag fields at 205 to 211 and 439 to 447 have to come out the same.

Several other things must change together. These are the declaration of the data, every Generate method across the project that still casts, and any code that creates output records. Forms I haven't checked probably use the same pattern and need the same edit. The old cast still compiles against an array-typed property, so missing a few doesn't break the build. It just leaves noise, so I should search for the old cast and clear it everywhere.

A test should build a record with 28 distinct strings and run Generate. It should assert that the produced line matches the expected fixed-width text. Each value should start at its column with a blank gap after it, field 2 should be right-aligned within its 10 characters, and the last flag should land at column 447. Then Read over that line should give back the same values. A second check with a null item would confirm that nulls still go through without an exception.